Several private helpers that build request payloads for notify messages take their arguments as plain `object` and cast them back inside the body. These are the query helper for message id and flag, and the delete helper for the post response. Passing the wrong type compiles fine and only fails at runtime with a cast exception. Callers need these helpers to state the real parameter types so that mistakes are caught when compiling. Behaviour for correct callers must stay the same.

Today `PackNotifyMsgQueryData` accepts `msgId` and `flag` as `object`, and it casts `msgId` with `(string)` before putting it into the `MsgId` entry of the dictionary. `PackNotifyMsgDeleteData` takes `res` as `object` and casts it to `CompactPostRes` so it can read `SVMsgInfo[0].Guid`. The casts are the only reason the loose signatures work. Any caller that passes something else gets an `InvalidCastException`, and the compiler gives no warning. The same pattern shows up in other helpers, such as `GenValidateMessagePara` and `DownloadPart`, which get the same treatment. The most likely cause is that these methods were once written to fit a delegate or a thread-start signature that only took `object`.

I'll change the parameters to `string` and `CompactPostRes` and drop the casts. Keeping `object` and adding `as` checks would only turn one runtime failure into another. Typed parameters move the check to compile time. I still need to look at every call site. Any caller that passes through an `object` variable or a delegate that takes `object` needs its own adjustment, or it won't compile. The `flag` parameter changes type too, so its uses further down in the method need checking as well. A null `msgId` still ends up in the dictionary as before, and an empty `SVMsgInfo` would still throw on index 0. A test should check that the packed query and delete payloads match what the current code produces for the same inputs.